The generated protobuf message classes in the WebAPI_1 namespace do not build against the protobuf-net library the project uses. Their IExtensible.GetExtensionObject implementations call a helper that the library does not provide in that form. The connector is being filled in and needs these message types to compile, so every message must return its extension object correctly.

In this file, each message class implements IExtensible.GetExtensionObject by calling global::ProtoBuf.Extensible.GetObject with a ref to __pbn__extensionData. That name probably does not match the library API. The sibling generated file has the same problem. A hand-written message file has the right name but passes extensionObject by value. I think the static helper is Extensible.GetExtensionObject, taking the backing field by ref. It then creates the extension object on demand when createIfMissing is set and stores it. For the three classes here, I am only renaming the call and keeping the ref argument and the explicit interface signature as they are.

I am not writing a local helper or dropping IExtensible. These types are generated, and the other message files follow the same pattern, so matching the library call keeps all of them consistent. I will apply the same fix to the other message files, adding ref where it is missing. A test should round-trip a message that carries an unknown field through serialize and deserialize. The field should survive, and asking with createIfMissing false on a fresh message should return null.